Purging a task does not work. Today the purge of a task only tries to delete the task's document row. That row is still referenced by the task's own rows: its notes, note memos and note attachments, its child documents, history entries, participants, and the task row with its state and kind rows. So the delete is blocked and the task stays in the database. Purging a task should permanently remove everything that belongs to it, so that the document purge run after it can finish and nothing is left behind.

The existing purgeTaskInformation builds a query for the ComDocuments row whose Id matches the task's document and bulk-deletes it. Its own summary admits that the task rows keyed to that Id still block the delete. The whole body sits inside a try that returns false on any exception, so a blocked delete probably shows up as a quiet false rather than an error. The caller then goes on to purgeDocumentInformation, which is meant to remove the document's own rows and the document row itself. Deleting the document row here is the wrong step. This method should clear the task-specific rows and leave the document to that later call.

The order follows the dependencies. First come the task notes filtered by ComDocumentId. I delete their ComTaskNoteDocuments and ComTaskNoteMemos through joins on ComTaskNoteId, then the notes themselves. Next, any ComDocuments whose ParentDocumentId is the task go through purgeDocumentInformation one by one, since attachments such as a document uploaded against a task note are full documents with their own rows. I load these with AsNoTracking and ToList before looping, so the query is finished before the nested purges start. Then come ComTaskHistoryEntries by ComTaskId and ComTaskParticipants by ComDocumentId. Last are the open/closed and public/private rows, which share the task's Id, followed by ComTasks. I delete the open, closed, public and private rows without knowing which one exists, because an empty delete does no harm.

A test should create a task in a folder with a note memo and an uploaded attachment whose ParentDocumentId is the task and whose TaskNoteId is the note. It should then purge the task and check that the task, its note rows, the child document, its participants and its document row are all gone.